The Lua text resource class stores its downloaded text, URL and version in fields whose names end in an unclear "Vr" suffix. Several doc comments begin with a stray "Unis the", such as "Unis the load text resource", and one stale "uni prog" value tag remains. These names and comments read as noise and make the resource code harder to follow. The fields should have plain names that say what they hold, and the summaries should state the action directly. Callers that read the public text field should keep working, and runtime behavior must not change.

RALREVANLuaRes holds three location fields: a public TextAsset with its text, a public string with its URL, and a private int version. All three carry the "Vr" suffix. The constructor assigns the URL and version. Init passes both to RALREVANDownloadManager.instance.NewDownload. LoadTextRes fills the text field from the asset bundle once. The Lua loader builds a require path from the URL and returns the cached text's bytes whatever path Lua asks for. The suffix says nothing about what the fields hold, and the "Unis the …" summaries are broken wording, so this is cleanup and not a bug fix.

I plan to drop the suffix and use _text_loc, _url_loc and _version_loc. I want a rename only, with no new properties, because the text field is public and other classes read it directly. The manager that looks up entries in _textDic reads it, and so does RALREVANViewBase when it builds its UI table. Changing it to a property or a method would grow the edit past what is needed. Those two call sites have to move to the new name in the same change, or the build breaks. Because the field is public, other scripts or serialized references may touch _text_locVr. I still need to search the whole project for the old names, including any Unity serialized data that might key on the public field names. A renamed serialized field loses its stored value unless it is reassigned. Here the text is set at runtime, so this is probably harmless.

I will also change the doc summaries to "Load text resource." and "Unload.". In the other file they become "Start loading." and "Init.", and I will delete the "uni prog" value tag, which does not fit a method returning a list.

No logic should change. The load-once guard on the text field, the finish callback, and the loader's null return stay as they are. A test only needs to pin down that behavior. After construction, the downloader gets the same URL and version. After load, the public text field is filled and can be read through the manager lookup and through the view. A second load does not reload from the bundle.